The app's scene description, which lists what each object shows, prints text and images but nothing for 3D objects. On the AR page the marker and the ground are invisible in it, so nobody can tell where a marker landed, or its scale or turn.

Right now the describer checks for a Text, then a RawImage, then an Image, and returns null for anything else. The new AR page has the ground and the marker prefab, both with box colliders, and models loaded from asset bundles carry no UI widget at all. So all of them come out as nothing. I want these to report where they sit: position always, scale only when it differs from one, and local Euler angles only when they are nonzero, so that the common case stays short.

To spot a 3D object I use either a Collider or a transform whose exact type is Transform, not RectTransform. Bundle models probably have no collider, so the collider test alone would miss them. The check comes after the widget checks, so UI text and images read as before. One thing to look at: any plain-Transform container with no widget will now print a position too. For scale I print only x, which assumes the scale is uniform. A test should place a marker and check its position text, scaled and rotated variants, and that UI rows are unchanged.